The page tools (screenshot capture and page information) compare results and pass flags using the success code and the true/false values declared on the browser helper plugin class. Meanwhile, the same constants are also declared elsewhere, for example in NativeMethods, which the toolbar code uses. The interop declarations are moving up out of the user-interface namespace so they can be shared. Every part of the add-in should take its COM success codes and true/false values from that one shared interop definition, so there is a single source of truth. Behaviour must not change.

Today CapturePage checks the results of GetDocument and GetViewSize against Interop.BHOPlugin.S_OK. It passes Interop.BHOPlugin.TRUE or FALSE to CaptureImage depending on BHO.Preferences.ScreenshotFullPage. ShowPageInformation checks GetDocument the same way. It turns modeless UI off with BHOPlugin.FALSE before showing PageInformationForm and back on with BHOPlugin.TRUE in the finally block. The toolbar code instead compares against NativeMethods.S_OK. So the same HRESULT and BOOL values come from different classes depending on the caller. The Interop class now lives in solroVo.WebDevHelper and already defines S_OK and S_FALSE. I am giving it the BOOL values as well (TRUE as 1, FALSE as 0), so the page tools can refer to Interop.S_OK, Interop.TRUE and Interop.FALSE directly.

I could leave the plugin class's constants in place and only retarget the namespace. That would keep two definitions that can drift, and it would tie the page tools to the plugin class for nothing but numbers. Putting them on Interop, next to the interface declarations whose int flags they describe, is the natural home.

Because this file sits under solroVo.WebDevHelper.UserInterface.PageTools, the name Interop should probably resolve to the moved class through the enclosing namespace. I still need to check for a using alias at the top of the file that points at the old UserInterface.Interop path; the toolbar file has one and needs updating. Other callers of BHOPlugin's or NativeMethods' constants also need a look before anything is retired. A test should pin down a few things. CaptureImage receives 1 when ScreenshotFullPage is set and 0 when it is not. A failing GetDocument or a null document skips the work. EnableModelessUI is called with 0 and then 1 even when the dialog throws.